The document service builds its DocumentRequest objects from bare numbers: 10 to archive in Zenretix, 20 to fetch a document entity, 50 for the open-document URL, 70 to save, 80 to toggle completed, 90 to delete, and 100 to send as email. No one reading a call site can tell which operation a number means. A typo would pick the wrong operation with no warning. The email and document-response code has the same problem. Every request type should be written by a readable name that matches the one its response uses. The wire values sent must stay exactly the same.

Right now each public method in this service, among them ArchiveInSo, GetDocumentEntity, GetDocumentContent, SaveDocumentEntity, ToggleCompleted, Delete and SendAsEmail, calls new DocumentRequest with a literal code and then sets the fields it needs. The code says which operation the request is for. The response side has to produce the matching code, and there too the numbers are written out by hand: 20, 50, 70 and so on in the DocumentResponse constructors. Nothing ties the two ends together except the numbers happening to agree. That is the weakness I want to remove.

DocumentRequest is the natural owner of these codes. I plan to refer to them as named members on it: ARCHIVE_IN_ZENRETIX, GET_DOCUMENT_ENTITY, GET_OPEN_DOCUMENT_URL, SAVE_DOCUMENT_ENTITY, TOGGLE_COMPLETED, DELETE and SEND_AS_EMAIL. The response-building code can then pass the same members, and so can the cache path for GET_DOCUMENT_SIZE, GetDocumentTemplateForExtension and GetLinks. Putting separate constants on each service class would again leave two places to keep in step. Those last two names are not all-caps like the rest, and I am unsure why; it is worth a check that they really are value constants and not something else. EMailRequest gets the same treatment with its own members, such as SEND_EMAILS and SAVE_SMTP_SERVER_CONNECTION.

What matters most is that each name resolves to exactly the number it replaces. GetDocumentContent used 50, so GET_OPEN_DOCUMENT_URL must be 50; SendAsEmail used 100, so SEND_AS_EMAIL must be 100; and so on. The method bodies, the setters and the choice of sendMessage overload with or without ResponseWaitSpec.DefaultWaitSpec do not change. The parts that touch GET_DOCUMENT_SIZE (120), GetDocumentTemplateForExtension (130) and GetLinks (140) need the same check, and the DocumentRequest declarations for these names are probably worth a look. A test should build each request through the service and assert the code it carries. It should also assert that each response code equals the matching request code, so a renumbering on either side fails at once.